The battle tests set matches up in ways the real app does not, so they can pass or fail for the wrong reasons. The reconnect test resets only the engine loop, not the whole app startup. Live and replay battles skip the field root's own setup, including unit preloading, and call stage initialisation directly. The replay clock steps too coarsely for recorded summons to land as they did live. The test summon plays the first card in hand on a fixed middle tile. Battles and replays in tests should run the way a player's client runs them, so a replay reproduces its recorded result.

Today the test constructor starts the StandIn server, points the persistent data path at a temp folder, and then does an inline startup: it resets PlayerLoop, sets the invariant culture, initialises PJConfigHandler, clears the table singletons and custom data, sets the language to English, and builds the EventBlocker with children "1", "2" and "3". Last, it dismisses any open GlobalMessagePopup. The reconnect test later calls DisconnectServer and then only PlayerLoop.Reset() before logging in again. If that reset clears engine objects, the blocker, config and tables that a cold start provides are gone, so the second StartUp runs in a state no real client is in. I want to move the startup steps into one Restart method that both the constructor and the reconnect test call. The popup check stays in the constructor only, because it deals with the first launch, not with every restart.

The battle setup has a bigger gap. LoadBattle and the replay test both call StageManager.InitStage themselves, with the ladder tier or the replay's roomStageTier, and then drive the battle manager. MultiBattleFieldRoot.Initialize and ReplayBattleFieldRoot.Initialize are what the scenes really run. They probably do the stage setup plus other work, and unit preloading through SetUnitPreLoad is skipped completely today. I could keep copying pieces of Initialize into the test, but that copy would drift from the real code. The reason Initialize isn't called now is its drawing step, BattleFieldInitialize, which builds on the map prefab's numbered children, and that scene content does not exist in the tests.

My plan is to subclass each root in the test. The subclass overrides BattleFieldInitialize to throw a private exception, and the test catches only that exception. Everything before the drawing step then runs exactly as written, and any other failure inside Initialize still surfaces. I'll add the component to a GameObject that starts inactive, so the root's own lifecycle methods probably don't fire on their own. The subclasses expose SetUnitPreLoad, and the test calls it in the order the scene root does. I still need to check that order against each real root: live preloads before LoadingComplete, and replay preloads after SetBattleMana and before SetPlacementUnitList.

For replays, the step of fixedFrameTime goes from 0.1 to 0.01. A coarse step lets a recorded spawn time fall well behind the current time, and UpdateUnitSpawnData refuses a spawn time that has already passed. The replay manager changes with this so that it releases a summon when its spawn time falls within the next step, the way a live summon arrives ahead of its spawn time. The finer step keeps that look-ahead window small and close to how live play feels.

The summon helper also needs to be more meaningful. Instead of slot 0 on the middle line at tile 2, it should pick the Unit-type card in the deck with the highest moveSpeed and place it on the last tile the player holds on the top line, taking GetTileCount minus one. Filtering by UnitSummonType.Unit keeps spells out, and it also makes unitLinkList[0] a safe lookup. Two edge cases: if no unit card exists, First() throws, and if the player holds no top tiles, the index becomes -1. Both should be impossible at the start of a match, but if they happen the test fails loudly. This needs System.Linq and TableUnit in the file.

The tests should pin down that a replay run through the real root gives the recorded result and both tile scores. They should also show that after a full restart, the reconnect flow still finds the summoned unit by its sequence number.